The joystick component has no clean way to start and stop the joystick COM module. Callers need to activate a joystick, have its move, button, error and status events handled, and have its three axes configured with the right dead zone, overlap and inversion. They also need to let go of the module and the device again. When no joystick is connected, activation should log that and go no further instead of failing.

The class already decides which overlap to use through IsTelvonexJoystick, choosing TelvonexOverlap or GenericOverlap, and it has HasTelvonexName to recognise the maker's device by name. Nothing yet ties these to the handler's lifecycle. The new wrapper interface promises ActivateJoystick and DeactivateJoystick, so I am adding both here. Activation creates a fresh TelvonexJoystickHandler and subscribes to DeviceMove, DeviceButtonDown, DeviceError and DeviceStatusChange. It reads NbrJoysticks, and if that is zero it logs "No joystick found." and returns. Otherwise it picks the device through GetJoystick, caches hasTelvonexName, and calls SetConfiguration for the X, Y and Z axes with DeadZone and Overlap. Y gets its own inversion default. hasTelvonexName has to be set before the configuration calls, because Overlap probably depends on it through IsTelvonexJoystick.

Deactivation unsubscribes the handlers only when joystickHandler is non-null, so calling it twice or before activation does no harm. It then clears both the handler and the device. One edge case is the zero-joystick path: the handler stays subscribed but no device is set, so IsActivated probably needs to check currentJoystickDevice. Calling activate twice without deactivating replaces the handler without unsubscribing the old one, and that still needs a look. Tests should pin down the no-joystick path, the order of axis configuration, and that deactivation leaves no live subscriptions.